The level tests need a level scene that is fully settled before they start driving the player. They also need a way to dismiss the pack offers that pop up over the game, the way a player who buys nothing would. Without this, level tests run into partly started scenes or get blocked by offer canvases.

Today `Play` launches the game, asks `GameController.Instance().PlayLevel(level)` right away, waits one frame and checks that the active scene is the level. Nothing gives the launched scene a frame to run its own start-up before the level is requested. Nothing lets the new level's objects run their first update after the scene switch either. The level scenes now build their canvases after their content, including the shared canvases, so the HUD starts after the pickups. I want a frame before `PlayLevel` and a frame after the scene assertion so that tests begin from a settled level. Waiting longer is possible, but one frame on each side keeps timings like `Host.Frames(10)` before a jump predictable.

Several pack canvases can show. I add a helper that waits a frame and then, while any of them is `Shown`, taps the first one's `Board/ButtonBack` and waits another frame. Looping this way also covers an offer that opens after another one closes.